When a shelf instance is fetched by id through the ScaffaleIstanza API, some of its detail elements can go missing from the response if they are not linked to one another. Every saved element should come back, whatever their relationships, so clients see the complete shelf.

The risk is in how RetrieveScaffaleIstanzaById assembles the Elementi of a ScaffaleIstanza. If it builds the list by walking from one detail element to the next, or otherwise depends on some link between them, then elements that are not linked can be left out. My intended fix is only a test in this file. It pins down that the endpoint returns every ScaffaleIstanzaDettaglio stored for the instance. I still need to look at the controller to see what it actually does today.

The test starts from TestDatabase.FreshWithUserMario. It saves an instance with two plain details, "S1" and "S2", that have no links set, through IQuoteContext. It then fetches the instance over the hosted client and parses the JSON. The check compares the CodiceScaffale values after sorting them, not the order returned. The claim is that both elements are present, and no ordering is promised for elements with nothing linking them. Two elements are the smallest case where one could be dropped.